When an executor relays a request to the console through the robot service, it can only send a JSON body. It has no way to upload files, such as a package the console takes as an upload. Executors need to post files, along with form parameters, to console endpoints like /files, and get the console's answer back.

Today the worker builds an HttpRequestMessage for RequestConsoleAgent. It carries the token and impersonation headers, escapes the queries, and when req.Bodies is set it serialises them to a JSON StringContent. There is no path for file content, so an upload through the console agent cannot happen. I'm adding a branch ahead of the Bodies one. When req.Files has entries, each file becomes a StreamContent part named "file" with its own file name, and req.Parameters go in as string parts inside a MultipartFormDataContent. The Bodies branch only runs when there are no files, so a request carrying both sends only the multipart form. Files and parameters travel together because an upload usually needs metadata fields such as "kind". I'm also switching the message to using var, so the message and its content are disposed with it, which should also release the file streams.

The existing test that fetches a package through the executor grows into an upload check. It posts the same .dgs file to "/files" with kind=dgs, then reads resultValue.fileId from the response. It compares the bytes the stub stored under that id with the bytes of the source file, which pins down the multipart encoding of the file.